After light snow, switching the weather back to normal leaves the snow effects on screen. The sky exposure resets, but the snow objects stay active. Returning to normal weather should hide every snow effect so the scene looks clear again.

In WeatherCtrl, SetSmallSnow sets the sky exposure to 1.15 and turns snow1 on. SetNormal only puts the exposure back to 1.73 and never touches the snow objects. A comment even notes that they are only ever switched on. So once light snow has run, snow1 stays visible under a normal sky. I'll have SetNormal deactivate both snow1 and snow2. Checking which one is currently on isn't worth it, because SetActive(false) on an already inactive object does nothing. Switching off snow2 as well covers the heavy-snow path. That stale comment has to go.

The weather test currently builds only snow1, so the test rig needs snow2 wired up too. Otherwise SetNormal would dereference null. The test should run SetSmallSnow, confirm that snow1 is active, then call SetNormal and assert that neither snow object is still active.